The client's service layer no longer builds against the updated shared models. The routing-session-day enum and the server error codes have been renamed and consolidated. The routing session services still check the old names, such as the "next business week" session day and the first-routing-session permission error. These checks need to use the current members so the build passes and the behaviour stays the same.

Today GetInitialDailyRoutingSession and GetInitialRollingRoutingSession both compare SingleRegionContext.CurrentRoutingSessionDay with Region.RoutingSessionDay.NextBusinessWeek. When they match, they move the routing date to the next business day using FindNextDate. The noPermissionHandler matches ErrorCode.RoutingNoPermissionToCreateFirstRoutingSessionError and shows the no-permission message. The shared model now has Region.RoutingSessionDay.Next and a general ErrorCode.NoPermission, so these names will not resolve. The fix is to point each check at the new member and leave the logic around it alone.

I'm mapping names one to one rather than adding a translation layer or string matching, because the server now sends the consolidated codes. One edge case needs care. NoPermission is broader than the old code, so the handler may now catch permission faults that were never about creating the first session and show that specific message for them. That call site probably still needs a look, and perhaps a narrower check. The same sweep hits sibling services: busy and congested errors become RequestCannotBeHandledAtThisTime, and the stale-data checks are remapped. A test should fix two things. With the session day set to Next, the routing date must move to the next business-week date, and it must stay today otherwise. A NoPermission fault must still show the no-permission dialog and count as handled.